Two rendering problems affect this behaviour's trailing ball chain. The outward push on the balls fires under the wrong condition, so the chain bends at odd times. The head component also animates even when the kill counter is zero. Both should happen only when they make sense visually.

In OnClientUpdate, xRCHead.Update() runs every tick, even when iKillCounter is zero. The head's animation probably should only advance once there is at least one kill. Gating the call on iKillCounter > 0 keeps the head frozen until then. The rest of the update, such as copying the owner's fAlpha onto each ball in lxBallz, stays unconditional. I should still check how the head is drawn and whether its visibility already depends on the counter.

The outward-push branch compares v2Hea.X against v2Sou.Y. That mixes axes, so the branch fires based on an unrelated vertical coordinate. The nearby comment says the push scales with how far the head sits behind the base on X. So the intended test is v2Sou.X > v2Hea.X, meaning the base is to the right of the head on X. The same wrong comparison appears in two places, and both need the same fix. The push vector itself already depends on LookingDirMod(), and I leave it alone. A test should place the head left of, equal to, and right of the base on X and check that the push applies only when the base's X is greater. It should also vary Y and confirm Y no longer matters.